Several UI tests that drive the serial and socket simulator dialogs each repeat the same code: a hand-rolled loop that waits for the dialog's first incoming row, and a block that fills in the data input, picks the newline and presses Send. The same kind of deadline loop also appears for other waits. The copies drift apart and make each test hard to read. These steps should be shared once, so every test reads as a short scenario.

In this ActiviScope test I find the dialog's private lvwIncoming ListView and spin on Items.Count with a 10-second DateTime deadline and 50 ms sleeps. Then I read SubItems[1] of the first row. A local reply lambda sets dataInput1 to format 1, sets the text, picks "\n" in cmdNewLine and clicks cmdSend. Later a second loop waits up to 5 seconds, checking every 100 ms, for txtLight to read "300". The serial and socket simulator tests carry near-identical copies, and the plugins test has its own deadline loop. The need is plain duplication.

I'm putting two helpers on Ui next to field and runScript. One waits for the first incoming row and returns both its text and hex columns, so the serial test can check both and the others take element 0. The other types and sends with a given format. The first builds on Ui.waitFor, and the txtLight loop here becomes one waitFor call. I still need to check what timeout waitFor uses and how it behaves when time runs out. The old loops used 10 and 5 seconds, and giving that up is only fine if waitFor's limit is no shorter. I keep the Assert.Equal on txtLight after the wait, so a timeout still fails with a readable message rather than passing silently.

Edge cases: the first-row helper reads SubItems[2] as well, so the socket dialog's list probably needs a hex column too. That is worth confirming. The socket test never called setFormat before, and it now sends with format 1. That is probably the dialog's default, but it needs checking. The Thread.Sleep between replies stays as it is. The existing assertions are the pin: the "l0\n" first row, and txtLight reaching "300".